When the launcher opens on an installed game, it starts updating at once. It should first show a short countdown and then update. Separately, the install-folder check rejects folders like "C:\Program Files Games" just because the name begins with the Program Files path. Only Program Files itself and folders inside it should be refused.

On the installed-game path, the window's startup calls RunUpdateAsync with fullVerify false as soon as the earlier checks pass. That gives the player no visible lead-in before the update begins. I am routing that call through CountdownThenUpdateAsync so a countdown runs first. I expect it to end up in the same quick update rather than a full verify, but I still need to check that it passes fullVerify false and handles the early-return cases the same way.

The folder check compares the chosen dir with a plain StartsWith against the ProgramFiles and ProgramFilesX86 paths. Because the comparison stops at a character boundary and not a folder boundary, "C:\Program Files Games" matches. Adding a backslash to both sides before comparing makes the match end on a path separator.

The exact folder "C:\Program Files" still matches, and so do its subfolders. A dir that already ends in a backslash gains a double separator, but the prefix match still holds, so it is still refused. I keep OrdinalIgnoreCase.

Tests should cover these cases:
- "C:\Program Files Games" is accepted.
- "C:\Program Files" and "C:\PROGRAM FILES\X" are rejected.
- The x86 folder behaves the same way.